The pass, mail and check-in tests call panel handlers straight in code, through OnClickOpenPass and OnClickBuy. So they never show that the buttons on screen actually reach those handlers. If a button loses its wiring, the tests still pass while players can't open or buy the pass. Drive these flows through the real buttons, as the shop and event tests are also moving to do. Cover what is missing today: closing the pass panel, the error report sent when a pass purchase goes unpaid, and the pass upgrade popup that follows a reward and leads into the pass.

Right now the pass helper opens the panel by finding the FirstUIMgr and calling OnClickOpenPass on it. The unpaid purchase test calls panel.OnClickBuy(true) directly. Both skip the button hierarchy. A renamed child, a dropped listener or a disabled Button would not fail them. The other suites are switching to World.Press, which takes a component plus either a child path to a Button or the name of a handler, so these tests should use it too. Opening the pass becomes a press on "LeftPanel/BtnPass/Button" under FirstUIMgr.Instance. The advanced buy becomes a press on "buyGo/Advanced" under the panel.

I could keep the direct calls and add a separate check that the listeners are hooked up. That doubles the work and still doesn't exercise the real click path. Pressing by path tests the wiring and the behaviour in one step. For handlers whose button sits deep or has no stable path, such as OnClickClose on the pass panel and OnClickGo on the upgrade popup, pressing by method name still proves that some Button in the object invokes that method.

The list test should also close the panel with OnClickClose and wait until no PassPanelMgr remains, so the close path is covered. The unpaid buy test already checks the 929 send_error, the hidden shade, the CommonPopupUI and that no pass_reward was sent. I'll also assert a send_error with id 801 whose text ends with ":2\",\"level\":2}". That is the failed-payment report this flow appears to send, and I need to confirm that format against the reporting code.

The new flow needs a reward answer that carries showView "2:3", meaning the pass went from level 2 to level 3. I set ActivitySpecial meta for room event 501 with its first tier reached, empty the Activity meta, and log in via ShopEventsTests.Login() with rooms "2:0000". Then I open the event through "LeftPanel/BtnActTheme/Button" and press "Tier0/get" on ActivityCumulativeMgr. The total_reward answer carries state 9527 and 5 diamonds. The awards popup should come first. The upgrade popup should appear only after awards.OnClickHide(). That ordering is the edge case I'm guarding: the two popups must not stack. I'll pin the popup's txtLevel to "3".

Pressing OnClickGo should lead into the pass. I check for a send_msg containing "\"value\":2,\"msg\":\"pass\"", and I assert exactly one pass_info was sent, which means the popup opened the pass once. The event suite's claim test and the daily event test also gain close presses and presses through real buttons in the same style. World.Press must exist and handle both path and method lookups, so I should check it before relying on it.